The login paths in the user business-logic class check their result against a bare zero instead of the named success value of the login status enum. The registration helper also declares its SQL string empty and then reassigns it straight away. The code reads poorly and hides intent. It should be tidied so that login success checks say plainly what they test, with no change in behaviour.

Today three login flows each get a Us_Login_Status back and then test `_iResult != 0`. They are UserKLogin_Check, User_SSOKLogin and UserKLogin_Check_Bind. C# allows the literal 0 to convert implicitly to any enum, so this compiles. But the reader has to know that zero means success. I'll compare against Us_Login_Status.Login_OK instead. That only keeps behaviour the same if Login_OK really is the zero value, so I need to check the enum declaration before making the swap. If it holds, every non-success status still goes to UsKLoginErrorMsg and returns early, exactly as now. I'm picking the named member over a cast such as `(int)_iResult != 0` because the cast keeps the magic number and only hides it.

In UsRegisterRun the sSQL local is set to "" and then overwritten on the next line. I'll fold that into a single initialised declaration. The query and its @usertel parameter stay the same. This is part of a wider cleanup that also touches related files. There it drops an unused scalar result, renames a region, and uses a corrected sHTMLDeletestr constant name; that last one needs the constant itself renamed to match. No new logic comes in, so the tests should show that a successful login still proceeds and that each failing status still produces the same error message.